The event filter still checks the old event vocabulary. It looks for the old driver source, the "High" and "Medium" severities, and the "kernel-verified" image-path source. Producers now emit the WFP callout source, a reworked severity scale, and new path-source values. The filter has to keep its existing rules with these values: driver events and elevated-severity events always pass, mid severity is sampled at double rate, and only kernel-obtained paths are trusted.

Today `TwoStageFilter` lets an event through unconditionally when `envelope.Source` is `EventSourceKind.Driver` or when its severity is `EventSeverity.High`. It gives `EventSeverity.Medium` a doubled sampling rate, capped at 1.0. It treats an image path as trusted only when `payload.PathSource` is `ImagePathSource.KernelVerified` and the path is non-blank. The producers have moved to a different vocabulary. The WFP bridge submits flow records as `WfpCallout` with `Info` severity. The ETW session uses `Info` and `Warning`. The path resolver reports `Kernel`, `Cmdline` or `None`. So the filter's checks need to map onto those values. Driver becomes `WfpCallout`, High becomes `Warning`, Medium becomes `Notice`, and KernelVerified becomes `Kernel`.

I map each check one-to-one and keep the rule structure, thresholds and the `_stats.IncrementSubmitted` bookkeeping unchanged. Only the identity of "driver", "elevated", "mid" and "kernel-obtained" moves. One consequence is that ETW image loads now carry `EtwKernelImage`, so they no longer pass on source. System-process loads are still `Warning` and so now pass on severity. The comment about Medium sampling still needs a look. Tests should pin down four things. WfpCallout always passes. Warning always passes. Notice gets double the rate, capped at 1.0. Without an original name, a `Cmdline` or `None` path source, or a blank path, leads to submission.